The code in RangeAutoFilter that collects unfiltered rows is harder to read than it needs to be. It uses a long-hand null-conditional ternary, and it checks `unfilterRows` for null even though that array can never be null at that point. The redundant guards hide the real conditions. I want this tidied up without any change in behavior.

Right now `unfilterRows` comes from a parenthesized ternary that reads `UnfilteredRows` only when `rowFilter` is non-null. That result is then coalesced with `new int[0]`, so the variable is always a real array. Even so, both the `Array.Sort` guard and the larger frozen-rows/unfiltered-rows condition test `unfilterRows != null` before checking `Length`. Those null checks are dead. They suggest the array might be null, and a reader could end up defending against a case that can't happen. `rowFilter?.UnfilteredRows ?? new int[0]` says the same thing in one step, and then both checks can reduce to `unfilterRows.Length != 0`.

I'm keeping the empty-array fallback rather than letting the variable be null. The later code relies on a non-null array for its binary searches, and a guaranteed array is what makes dropping the null checks valid. The edge cases are a null `rowFilter` and a null `UnfilteredRows`. A test should show that both still lead to no extra rows being merged, and that frozen-row handling stays as it was.